In grid puzzles the player sometimes cannot step onto a tile it should reach, and the jump between grid tiles does not hand control back the way it should when it lands. Grid moves and grid jumps need to behave consistently so puzzles can be solved and tested reliably.

Right now the walkability check for the next tile passes only the target position, the player's current grid positions and one flag. The grid has no way to know which element is asking. If the player's own grid element is registered on the grid, it is probably counted as an obstacle to itself. I will use the fuller form of IsWalkable, pass false for the extra flag and pass gridElement, so the grid can leave out the mover. This is simpler than filtering the player out of the grid by hand here. The flag's exact meaning still needs a check against the IsWalkable signature.

The jump to realPosition calls callback.defaultParams(true). I am switching this to false, which probably changes how the callback finishes the move on landing. I still need to check what that argument controls in the callback before I rely on it. The half-turn rotation stays as it is. A puzzle-scene test should tap toward a free tile and assert that the player ends on it. It should also jump across and assert that a second tap moves the player again, and that no errors are logged.